Boot's startup behaviour has no tests. Nothing checks that it sets up the right purchase bridge for the platform and Android pay type, or that a patch listed on Boot runs only once, however many times the game starts. I want tests for both, so that a regression in startup or in saved player data is caught before release.

Boot takes a `patches` array and does its work in `Start`, so each test needs a small `Boot(params Patch[])` helper that makes the component, sets the patches and sends `Start`. On the default platform, booting should leave no `MonoBehaviour` in the scene, which probably means Boot removes itself. It should also leave `Game.sound` on. After switching `Application.platform` to Android with `ANDROID_PAY_TYPE_A_GAME`, booting should create exactly one `myPurchaseLogic`, whose `callbackObject` is `Common.DYNAIMC_GAMEOBJECT_NAME`, and no `CmBillingLogic`. I check only which component gets created and wired, not what the purchase code does after that.

For patches, the test gives a `Patch` one key that already holds 1, then boots. It then sets the key to 2 and boots again with the same patch. If the key still reads 2, the second boot left it alone, which pins down "runs once" without relying on what the patch does internally. `Common.ANDROID_PAY_TYPE` is static and this test changes it, so `SceneTest`'s reset has to restore `ANDROID_PAY_TYPE_H_GAME`, or later tests would inherit the A pay type. I still need to confirm that `Application.platform` is reset between tests as well.